The ticket attachment upload sends kinds like Conversation and Evidence, while other client paths use different names for the same ideas. We want every upload path in the client form to use one shared set of attachment kinds, so tickets classify evidence consistently.

Today the ticket upload handler picks SupportAttachmentKind.Conversation when cmbAttachmentKind.SelectedIndex is 0, and Evidence for anything else, including -1 when nothing is selected. Other partial-class files of FrmZaldaTorClient use Screenshot, Arbitrary, Voice and Image. The core enum is converging on IssueEvidence, Other and VoiceMessage, so the scattered names need to be mapped to it. I keep the index logic as it is and change only what each branch means. Index 0 becomes IssueEvidence and every other index becomes Other. The comment is updated to match. Ticket and version are still captured before the await.

The staging path, the snapshot collector and the bundle uploader need the same renaming so the combos agree. It is probably worth checking that the combo captions still describe the new kinds. A test should pin down that index 0 maps to IssueEvidence, and that both index 1 and -1 map to Other.